The debug panel's value components draw nothing at all. Their name labels and current values never show up on screen, so the debug UI is useless for inspecting values. Each component should show its label and its value at its own position, even when nested inside parent components and windows.

In this file, four component classes override RenderThis with empty bodies. So neither the name text that the base component holds in _nameFont nor the value text in _valueFont ever gets drawn. The base class is getting its own RenderThis, which draws the name through a shared RenderText helper. That helper pushes a matrix cancelling the stage translation at GlobalPosition, then renders the font text. It's needed because the text is placed in global coordinates, while this component and its parents have already pushed their own translations.

For each of the four overrides, I'll call base.RenderThis() to keep the label and then RenderText(_valueFont) for the value. I'm not duplicating the matrix juggling in each class, since one helper keeps the offset logic in one place. The window change elsewhere calls base.RenderThis when closed, and that should fit with this. A test should check that label and value both land at GlobalPosition when the component is nested, not at a doubled offset.